When a delegate invocation is resolved to a specific lambda by its delegate type, the call reference still falls back to the declared routine and its signature whenever data-flow analysis finds no targets. The call graph then points at the wrong routine. It should point at the lambda that was resolved by delegate type.

At the end of building call-operation data, the factory decides whether the invocation is a delegate invoke after resolution. It then calls AddVirtualCallReferences with registeredRoutine and routineSignature. Inside, for the lambda case, targets found through ResolveLambdasFromDataFlow replace the single reference. When data flow returns zero targets, the fallback uses registeredRoutine and signature. By then the code may already hold a resolvedLambda, found by matching on the delegate type, but that routine is never passed down. The fallback therefore names the declared routine instead.

The smallest fix is at the call site. I pass resolvedLambda ?? registeredRoutine as the routine, and resolvedLambda?.VdbSignatureText ?? routineSignature as the signature, so the routine and its signature stay paired. I leave AddVirtualCallReferences' signature alone, so no other caller has to change, and only its comment needs updating. When resolvedLambda is null, behaviour is unchanged. A test should cover a delegate call whose data flow yields no targets and check that called_routine_name points at the lambda's anonymous@ routine.